The COM interop declarations for ExploreDataObjects pass raw numeric casts such as (short)2 to interop attributes. This hides what the flags mean and makes the wrappers hard to read and review. They should use the named .NET enum values instead, with identical meaning.

FMANWiffFileClass currently has a TypeLibTypeAttribute built from the literal (short)2. That goes through the short overload of the attribute and gives no hint of intent. A value of 2 is TypeLibTypeFlags.FCanCreate, so the coclass is marked creatable. Its ClassInterfaceAttribute already uses ClassInterfaceType.None, which makes the numeric form stand out. I want to pass the named flag so the attribute reads the same as that neighbour. The emitted metadata should stay equivalent, because both constructors store the same flag value.

The same pattern appears across the sibling wrappers. The coclasses use (short)2, the dual dispatch interfaces use 4160, which is FDispatchable | FDual, and others use 64 (FDual) together with InterfaceType (short)1 (InterfaceIsIUnknown). Those files get the same treatment. Any remaining files with raw casts probably still need checking. A check would compare the TypeLibTypeAttribute.Value read back by reflection before and after, expecting 2 here.